When resource downloading fails during the update check, the launcher still reports "检查更新全部完成！" and enables the start button, so the player can launch with missing bundles. Likewise, the start button stays clickable while the game is launching. A failed download should show "资源下载失败" and let the user retry the update without starting. Start should not be clickable twice.

Right now Download awaits the ResourceDownloaderOperation and returns nothing. The caller therefore cannot tell success from failure. Once it returns, the update flow sets "检查更新全部完成！" and enables btnStart, even if the downloader ended in error after its retries. I'll have Download return a bool. It returns true when TotalDownloadCount is zero, and otherwise returns whether downloader.Status equals EOperationStatus.Succeed after the await. This reuses the operation's own final status rather than tracking a flag through the error callback. On false, the caller sets lblStatus to "资源下载失败", re-enables btnUpdate and btnConfig (null-conditional, as elsewhere), and returns without enabling btnStart. That matches how the version-check failure path leaves things retryable.

Separately, StartGame should disable btnStart before LaunchGameLogic, so a second click can't launch twice. If a hot-update dll comes back null, that path must re-enable btnStart after setting its failure message, or the user is stuck. The test should serve a folder that has the version file, the manifest and only one bundle. It then asserts that the update fails with "资源下载失败", that btnUpdate becomes enabled again, and that btnStart stays disabled.